SVG import already refuses external references in style attributes, style elements and href, but an external url() in a presentation attribute such as filter, fill or clip-path still gets through, for example a filter pointing at another SVG file. Such references should be refused with the same error, so that only self-contained SVGs are accepted. References to fragments inside the document, such as fill='url(#g)', must keep working.

Right now the attribute loop does two checks. It tests href values with IsEmbedded, and it passes an attribute to CheckCss only when its local name is "style". Presentation attributes take url() just as CSS does, so filter='url(a.svg#f)' is never inspected. I could list the attributes that accept url(): fill, stroke, filter, clip-path, mask, the marker properties and others. That list would be easy to leave incomplete. Instead I'll send any attribute value that matches url\s*\( (case-insensitive) through CheckCss, so one rule covers every attribute. An unrelated attribute that happens to hold an external url() would now be refused as well, which fits the goal of accepting only self-contained files. CheckCss receives a bare value like "url(#g)" here, not a declaration, so I still need to confirm that it scans for url() targets without expecting a property name. I also need to confirm that it lets local fragment references through.

For the tests, I'll add a rejected case of the form filter='url(a.svg#f)'. On the accepted side, the existing rect should also carry fill='url(#g)', which pins down that fragment references in a presentation attribute still pass.